Creating a resource in an ERF archive repository returns an entry, but nothing is added to the archive's own resource list. Reading that entry then fails or finds nothing. A newly created resource should exist in the archive and read back as empty, so callers can create it first and fill it afterwards.

Right now `CreateResource` in the archive repository only builds an `ERFResourceEntry` and adds it to the repository's `Resources` list. The summary comment says plainly that nothing goes into the archive's own list. The entry probably finds its bytes by looking up a matching resource in `m_cFile.Resources`. With nothing there, a fresh entry has no data behind it, so reading it does not give an empty stream. I'm fixing this at creation time by building an `ERFResource` with the same `ResRef` and resource type, giving it a zero-length `Data`, and adding it to `m_cFile.Resources`. The other route would be to make the entry treat a missing backing resource as empty, but I'd rather keep the archive and the entry list in step.

I'm keeping the existing behaviour of no duplicate check. Calling it twice now also adds two archive resources, and the comment should still say that. I'm updating the summary to describe the new empty resource. The test should create "shields" as a 2DA through the repository and assert that reading it yields no bytes.